When sheet creation fails partway, after the new layout has already been created, the empty or half-built layout stays in the drawing. The failed attempt should leave no stray layout behind, and the original error should still reach the caller unchanged.

Right now the method picks a free layout name, calls mgr.CreateLayout(name), then opens a transaction to run PageSetup and Furnish before committing. If anything throws after CreateLayout returns, the layout itself is already in the database, because it was not created inside that transaction. The existing outer finally handles its own cleanup but does not remove the layout. The user ends up with a junk tab, and the next run picks a different, numbered name.

I want to wrap everything from just after CreateLayout through tr.Commit in a try/catch. The catch calls mgr.DeleteLayout(name) and then rethrows. The using transaction is disposed before the catch runs, so the layout is no longer open when I delete it. If the delete itself fails, I log it with Log.Write and do not let it replace the original exception. A bare throw keeps the original stack. A test should force PageSetup or Furnish to fail and check that the exception still propagates and that the layout name no longer exists.